When the Live Communications Server cannot be reached, the Mediator service keeps retrying every second, but its start never returns while it does. Stopping the service in that state does not end cleanly, which makes the service hard to shut down during an outage. Separately, verbose tracing of a SIP message whose body contains braces, such as an SDP session name like "{1}", should not disturb the service. The service should be stoppable at any time while waiting for the server, exit with code 0, and trace any message body as-is.

Today OnStart loops on lcsAgent.Start until it stops throwing ServerNotFoundException, tracing "Trying to connect to Live Communications Server." and sleeping a second each time. Since that loop runs inside OnStart, the host never finishes starting while the server is missing, and a stop request has nothing to interrupt. The service tests match this: Start takes an optional TcpListener that holds the far port, waits for the "Trying to connect" trace, releases the port, and only then waits for the near and far ports. No test stops the service while the server is missing, so the blocking never shows up.

The service side moves the retry loop onto its own thread and lets OnStop signal it and join it before stopping the agent. That leaves the tests needing a case that keeps the server missing, stops the service, and only then frees the port. The existing Start helper cannot express this, because it always releases the taken port and always waits for the ports to listen. I change its last parameter to a serverUp flag: when true it waits for both ports as before, and when false it returns as soon as the service process is launched. A StartWithoutServer helper takes the far port, starts with NAT detection and without sipfw, waits for the retry trace, and returns the listener so each test decides when to release it.

The retry test then becomes StartWithoutServer().Stop() followed by the wait on both ports and the OPTIONS exchange, which is the same behavior as before. The new test keeps the listener, calls Stop while the service is still retrying, releases the port afterward, and asserts that service.ExitCode is 0. Releasing the port only after the stop matters. Otherwise the retry could connect first and the test would no longer cover a stop during the outage. I still need to check that the existing Stop helper waits for the process to exit before ExitCode is read.

The tracing concern is that message bodies reach TraceVerbose, and statuses reach TraceWarning, as the format string itself, so any braces in a body are read as placeholders. The service side passes the body and status as arguments instead. For the test, I put "{1}" into the SDP session name used across the service tests. Any verbose trace of an INVITE then carries braces, and the existing exchange assertions pin the fix. A comment on the constant explains why the braces are there, since otherwise they look arbitrary. AnchoredSdp is derived with Replace on the c= line only, so it still matches.

One edge case is a stop that lands while lcsAgent.Start is in progress rather than in the one-second wait. The join has to cover that, and the test's timing will usually hit the wait. Another is that the retry thread may fail with an unexpected exception and call Stop on itself, so OnStop must not join its own thread. The test does not reach that path, but it should be kept in mind.